When a challenged player opens a fight from the fight list and plays their round in the PK claw scene, the round is not handled as a fight round. The catch is only reported the way a normal room game reports it, so the fight on the server never records the round or the score. The opponent is never told it is their turn to grab. Playing a fight round should open and close that round on the server. The caught toy should be shown, then the scores, and the turn should pass to the opponent.

Right now PKCatcher works out whether it is in a play room or handling a fight only in scattered places. When a toy drops into the chute it calls ReportToServer(t), unless it returns early, and that is the room-game path. When there is no play room and a fightInfo is present, that path has nothing to report against. Nothing tells the server that a fight round started. The empty-handed branch, where the claw comes back with nothing, also just returns control to the user. I'll work out once at start-up whether this is a fight, setting mIsFight when mPlayRoom is null and fightInfo is not null. If it is, I'll call WeltelixAPI.Play.beginFightRound right away. On a catch I set mPKStop and call endFightRound with the toy's id as a string. Then I show the caught toy without calling ReportToServer. On a miss I end the round with an empty string and go straight to ShowVsResult.

After the caught-toy panel closes, the player should see the scores. So PKCatcherResult.showToy takes a callback, ShowVsResult, and that needs a look in PKCatcherResult. The scene setup also has to attach PKVsResult to pkResultPanel and PKCatcherResult to resultPanel. Setting mPKStop keeps the countdown from firing a second ending. A test should have a challenged player catch a toy and check that the toy panel shows with no IMGUI controls. It should check that the server fight ends at round 1 with a peer score of 1, and that closing the panel shows 1 against 0. Last, the challenger's list entry should read "轮到你夹" with the "jia" button.